The connection tests overlap with each other and with the rest of the suite. A typed round-trip over an in-memory stream repeats what the TCP exchange test could check on a real socket. A reflection helper re-creates connections the way the managers do. The "link not there" test checks a TCP case that the CommManager tests probably cover already. I want each behaviour tested once: every typed value carried over the real TCP connection, and the missing serial port tried through the modem's manager, which is how that connection is actually built. The suite should be smaller but lose no coverage.

The test class has three things I want to fold together. The first is a test that writes a boolean, a ushort, an int, a float, a string and a byte array through a ConnectionAccess over a MemoryStream, rewinds the stream and reads them back. The second is a CreateConnection helper that finds the constructor matching cp.ParameterTypes and invokes it, copying what CommManager and ATManager do. The third is the missing-link test. It opens a TcpConnection to a port whose listener was stopped and asserts IsConnected and CanRead are false. It then builds a SerialConnection on a port that does not exist, checks RemoteConnection is false, opens it, and expects it to stay closed. Meanwhile the TCP exchange test only sends a ushort and a string from the local side.

The memory-stream test adds little. The same ConnectionAccess is already used on both ends of the TCP test. I move the whole typed sequence there instead. The local side writes true, 0x1234, -12345678, 1.5f, "ping" and { 1, 2, 3 }, and the device side reads them back in the same order with 5000 ms timeouts. That exercises every typed reader over a socket, where data can arrive in pieces, rather than over a stream that always has everything ready. For ReadBytes(3, …) this matters most, because it has to block until all three bytes are in. The reverse direction, device writing -7 and 2.25, stays as it is.

Because that test only ever builds a TcpConnection, going through ConnectionParams and reflection buys nothing. I construct it directly with the loopback address and the listener's port, and I drop the RemoteConnection assertion along with the helper.

For the missing link I drop the TCP half. Whether a TCP connection to nobody stays closed belongs to the CommManager tests, probably in GalroMexTests. I still need to confirm that test exists there before I remove this one. The serial half is more honest if it goes through the object that really turns ConnectionParams into a connection. So I build an ATManager from the same "rs232" parameters with "/dev/no-such-port" at 115200, call StartConnection, and assert IsConnected is false. That means importing GalroMex.AT, and System.IO is no longer needed once the MemoryStream goes. The rename to say "serial port" matches what the test now checks. I lose the direct RemoteConnection and CanRead checks. I accept that, since the manager's view is what callers rely on.

One edge case to watch: StartConnection on a port that does not exist must fail quietly and leave the manager disconnected rather than throw. The old test relied on the same behaviour from SerialConnection.OpenConnection, and I expect ATManager to pass it through, but that still needs a look. On the TCP side, the listener is stopped right after the accept, so the exchange runs over the accepted client only. The writes use 1000 ms and the reads 5000 ms, which should leave room on a loaded machine.

Other test files get the same pruning where a test repeats coverage held elsewhere. The PLC test should pin down the frames the optimizer sends through the inverter's tunnel, not a reset round-trip. What these connection tests must pin down is that every typed value comes out of a real socket exactly as it went in and in order, in both directions. They must also show that a modem manager given a serial port that is not there reports itself as not connected.